A few dialogue behaviours need fixing. After walking into a training zone once, the player can no longer reopen its dialogue with J while still standing inside; they should be able to. A sign can also be read from a distance whenever some other object, such as a crate, stays in its trigger after Nell leaves. The dialogue tests should pin down both fixes, and also that a key with no line of its own can still be closed.

Today `TrainingScript.OnTriggerEnter2D` turns off its own `BoxCollider2D` after the first entry. That stops the walk-in from firing twice, but it also kills the stay/exit handling that lets J or Z reopen the dialogue, which is why the zone test asserts the box stays shut after J. I would rather keep the collider on and guard the walk-in with a one-time flag. Then J reopens the box with `readNumber` "T-T2-1" while the player is still inside. One edge case: the key that closes a box must not instantly reopen it, so the button should only arm while no box is showing. In `SighScript2`, `OnTriggerStay2D` sets `isCanRead` for any collider once the box is hidden, so any object left inside re-arms reading. It should check that the collider is Nell.

In the dialogue tests, the training-zone case should expect the box to be showing after J, with the right line number. The sign case should drop a gravity-free crate with a collider and rigidbody into the trigger, move Nell away, and check that J does nothing. I also want a case that opens "T-T8-1", which has no line of its own, and closes it with J. That pins down that an empty line still lets the box close.